The comments and XML docs across the application layer, including the return-correction operation, keep pointing readers to outside design material: ADR numbers, spec and handbook section marks, invariant codes, phase numbers and document paths. Someone reading the code cannot act on "(ADR-0027)" or "(§57.8.8)" without going elsewhere, and these pointers can drift out of date as that material changes. The comments should stand on their own and explain the rule in plain words, with no citations. Code and runtime behaviour must stay exactly as they are.

Today the doc comments on ReturnCorrectionBasis, ReturnCorrectionRequest and CorrectReturnOperation explain a rule in prose and then add a parenthetical tag such as ADR-0019, ADR-0021, ADR-0027, ADR-0032, ADR-0033 or ADR-0045. The inline comments in the refusal checks do the same. One covers the already-replaced guard on ReplacedByReturnUid, another the IsExchange refusal with ADR-0009 and ADR-0034, and another the cash apportioning over SettlementOf. The overrides for RequiredPermission, Originates, BlockedWhileLocked and RefusedEntityType each carry one too. The sentences already state the rule. The tag adds only a pointer to a record outside the code.

That pointer is where the problem comes from. A reader of the source cannot follow it, an IDE tooltip cannot resolve it, and when the records are renumbered or replaced the tag quietly points at the wrong thing. These cross-references belong in the design documents themselves, not in the code. Other application files have the same habit in other forms. SaleCompletion cites ADR-0008, ADR-0013, INV-07 and INV-07a. ProductSearchOperation cites Visibility.md, offline-first.md, ProductSearch.md, phase numbers and an ADR. Reprint has a spec section, the purchases-to-pay doc names a path, and the reporting enums carry § numbers. So I treat this as one sweep over the application layer and not a fix to a single file.

I remove the citations and leave the explanations alone. One option would be to swap each tag for a see or cref element, but these records are not code symbols, so that would not compile into anything useful. Another would be to expand each tag into a summary of the record. But the surrounding sentence already carries the point. For example, "correcting money is interaction" and "its net leaves between counters, where the supervisor's approval for a void does not reach" already explain themselves, so a summary would just repeat them. Deleting the parenthetical is the smallest edit that leaves every comment true.

The edge cases are mostly about grammar. When a tag ends a sentence, as in "both halves or neither (ADR-0019).", the full stop has to stay attached to the prose. When a tag sits in the middle of a sentence, as with "(ADR-0010, ADR-0030)" in the Originates remark or "(Phase 28)" in the search comment, the words around it have to read on without a gap or a double space. In the Replacement param text, taking out the tag shortens a line, and I leave the wrapping as it is. I also check that no sentence relied on the tag for its meaning. Each one reads as a complete statement without it. The paramref, see and inheritdoc elements stay exactly as they are, and nothing outside the comments changes. That means no signatures, verdicts, permissions or control flow.

For the wider sweep, I search the source for patterns like "ADR-", "§", "INV-", "(Phase" and ".md" inside comments, and I handle each hit the same way. I only remove the reference and do not reword the rule. A few spots probably also deserve a cleanup of their own, such as the escaped markup in the purchases doc comment, but I leave those for a separate change so this one stays purely about citations.

Since behaviour is unchanged, the check is that the build succeeds with documentation warnings still clean and that the existing tests pass without any edits. A guard worth considering is a simple source scan, in CI or a test, that fails if citation patterns come back into comments. That would pin the convention down and not depend on reviewers catching it.